Reloading the Game Center friend list on macOS piles the new friend ids on top of the old ones, so the list fills with duplicates. Separately, achievement progress is parsed wrongly on machines whose locale uses a comma decimal separator. Both should give correct data.

Right now onFriendListLoaded splits the '|'-separated message and adds each id to _friendsList without emptying it first. The comment even says ids are appended to what the list already holds. A second load therefore duplicates every friend, and friends who have since been removed stay in the list. The native callback delivers the full list each time, so the new result should replace the old one. I will clear _friendsList before the loop and update the comment to match. I'm not deduplicating inside one message, because the native side should not send repeats.

The achievement progress handler calls Convert.ToSingle(data[1]) with the current culture. Under a German-style locale, a value like "50.5" is read wrongly or fails to parse. I'm assuming the native side formats numbers with a dot. Passing CultureInfo.InvariantCulture fixes the parse for every locale. Tests should check two things: loading twice leaves only the second set of friends, and "50.5" parses to 50.5 under a comma-decimal culture.